The login verification code on the admin, GirlManager and member login forms is checked against a cookie the browser already holds, and one code keeps working for repeated attempts. The code should live only on the server side and be accepted once, so each login attempt needs a freshly read image.

Today the admin login compares the upper-cased LogCode against _cache.GetCookie("CheckCode"). The member and GirlManager logins do the same. The value is never cleared, so a client can both read it and reuse it. I will read the code from _cache.GetSession("CheckCode") and call DelSession right after reading it, before the comparison. Doing it before the check means a failed attempt, whether the code or the password was wrong, still uses up the code. CheckCode.aspx probably also has to stop writing the cookie and store into Session instead. That still needs a look.

The tests currently fill LogCode from b.Cookie("CheckCode"), which stops working once the cookie is gone. They need a way to read the session value the way a person reads the image. A small page written only into the test site's copy can print Session["CheckCode"], and Browser.CheckCode can wrap it. The tests should pin down three things: no CheckCode cookie after fetching the image, a wrong code still redirects to reurl.aspx with the wrong-code message, and reusing a code after a wrong-password attempt is refused as a bad code even when the password is correct.